The sun-dragging code in the explore scene manager is confusing to read. The field that holds the drag position is named as if it were a world-space point. In fact it stores a viewport coordinate from the main camera, and the tween that drives the sun also animates it in viewport terms. The completion calculation carries a meaningless multiply-by-one. This is a cleanup pass with the same cleanup applied to the learning manager and a few other scripts. Behaviour must not change: dragging, the auto-move tween and the high-noon check should work exactly as they do now.

Today the explore manager keeps a Vector2 called adjustedWorldPos, initialised to (0.5, 0.5). OnMouseDrag overwrites it with Camera.main.ScreenToViewportPoint(Input.mousePosition). UpdateSunPosition normalises its x against bottomLeftScreen.x and topRightScreen.x to get a clamped parameter for the arc. The auto-move coroutine tweens the same field toward topRightScreen.x and bottomLeftScreen.x, and back to the starting value. The coroutine also computes partialTime as duration times (1 minus the field's x). Every read and write treats the value as a 0–1 viewport coordinate. The arithmetic agrees: the initial 0.5 is a viewport centre, and 1 minus x only makes sense on a unit range. The name "World" is simply wrong, and it invites someone to compare it against world transforms like bottomLeft.position, which would be a real bug.

The fix is a straight rename to adjustedViewportPos. It has to cover the declaration, the drag handler, the normalisation in UpdateSunPosition, and all the getter/setter lambdas in the three DOTween.To calls plus startPos and partialTime. I could convert the value to world space instead, to make the old name true. That would change the units the tween targets and the normalisation divides by, so it is a behavioural change for no gain. The tween endpoints are already expressed in the screen-space corner values, so viewport space is the natural home.

The completion expression appears twice, once in Update and once in UpdateSunPosition. Both multiply by 1f before dividing by sunArcRadius. Both operands are already floats from transform positions, so dropping the 1f factor leaves the result identical. The 0.98 high-noon threshold and the comparisons against bottomLeft.position.y are untouched.

The learning manager has the same field, a drag handler that calls cam.ScreenToViewportPoint instead of Camera.main.ScreenToViewportPoint, and the same tween code. It gets the identical rename and the completion simplification so the two scripts stay parallel. It also has an unused tsr local that can go. The tsr expression only reads transform positions, so removing it has no side effects. While I'm doing cleanup, the trampoline script has a redundant "as GameObject" cast on Instantiate and an unused lastScrollPosition local. RR_Learning_Manager names a confetti EmissionModule "ring", which reads like a leftover, and "emission" says what it is. None of these change behaviour. The private field is referenced only inside each class, so the rename stays local. I should still search the project for any reflection or serialized reference to the old name, though a non-serialized private field probably has none.

For verification there is little to unit test. The meaningful check is in play mode. Dragging should still put the sun at the same arc position for a given pointer x. After the idle timeout, the sun should resume its looping sweep starting from wherever the user left it. Completion should still cross 0.98 at the top of the arc and trigger the high-noon timer. A compile with no warnings about unused locals confirms the small cleanups.